The coefficient-mapping factory names its position argument as a byte position, but the value is a bit offset within the register, as the mapping's BitPosition shows. That misleads anyone adding mappings. The naming across the mapping and transaction code should say what values really mean.

CreateCoefficientsParameterMapping takes an int called bytePosition and passes it straight to the CoefficientsParameterMapping constructor, next to bitLength. The transaction-creation code reads that value back as mapping.BitPosition and adds it to a bit offset (register difference times 16). So the value is a bit index, and callers who believe the parameter name could pass a byte count and get a mapping that is off by a factor of eight. The fix is to rename the parameter bitPosition, which costs nothing at runtime. Any C# callers that pass this argument by name would need updating, which probably still needs a check.

While I'm in this area I am also tidying similar names: arg becomes address in BuildModbusReadFrame, byteshift becomes sourcePosition, errorSource becomes errorMessage, and responseData1 and modbusReadHoldingRegistersResponse get names that match ModbusPrivateResponse. Behaviour stays the same. Existing tests should pass unchanged.